Under Mono, UI tests that run the main window more than once in a process fail to get posted work onto the current window. Each test works around this with its own context fix. The fix should be in one place, so every UI run posts to its own window without per-test setup.

Today the shared UI run helper waits for Program.frmMainForm to open and then hands the form to the test. It does not touch Program.UIContext. Mono's WindowsFormsSynchronizationContext posts through a control created on the process's first UI thread. After the first run ends, that control is gone, so anything posted later never reaches the new window. Two test classes each patch this themselves. One defines FormContext and sets it from inside its callback. The other defines MainFormContext, which reads Program.frmMainForm on every post, and sets it in its Add helper.

I will move one FormContext into the shared helper and set Program.UIContext to it as soon as the form is found. That happens before the callback runs, so every test gets it without doing anything. I keep the form instance in the context rather than reading the static on each post, so it is tied to this run's window. The set is guarded on form being non-null, because the wait can time out or the UI thread can die. Both local copies and their assignments then go. A test should run UiApp twice in one process and check that work posted through Program.UIContext runs on the second window.